The folder/file picker dialog is case-sensitive in ways Windows users don't expect. Files named with an uppercase extension such as ".TXT" are hidden by a "*.txt" filter. Typed names keep a duplicated extension when its case differs. A typed name is wrongly treated as the current directory whenever it appears anywhere inside that directory's path. Matching should ignore case, and the typed name should only count as the current directory when it is that directory.

Three comparisons in this dialog use case-sensitive string methods. In the background file enumeration, `file.EndsWith(ext.Substring(1))` filters against `_searchExtension`, so "report.PDF" fails a "*.pdf" filter. When building `selected`, `SelectedPath.Replace(SearchExtension[0].Substring(1), "")` strips an existing extension before appending it again. A differently-cased extension is not stripped, so the result ends up with both. On Windows these all ought to be case-insensitive, so I'll pass `StringComparison.OrdinalIgnoreCase` to both. The Replace overload that takes a comparison exists only on newer .NET, so I need to confirm the target framework supports it.

The third problem is `CurrentDirectory.Contains(SelectedPath)`. Any substring hit succeeds, so typing "a" inside "C:\data" sets `SelectedPath` to the directory. I'll require that `CurrentDirectory` ends with a backslash followed by `SelectedPath`, ignoring case, so only the last path segment counts. A trailing separator on `CurrentDirectory` would defeat this, which I should check. Tests should cover mixed-case extensions in the filter and in `selected`, and partial-name and exact-name cases for the directory check.